The data-collector tools tell their polling loop to stop in two overlapping ways: a running flag and a generation counter. That is redundant and makes the stop logic and its comments harder to reason about. Stopping should rest on one signal only, with the same observable timing.

Right now CollectData records the current generation, sets running to true, and loops while running is true and its recorded generation still matches. StopCollecting does both things: it clears running and increments generation. The generation check alone already ends an old loop once a stop happens. It also keeps an old loop from being revived when a newer CollectData sets running back to true. So the flag adds nothing but a second path to track. In this file running is volatile, but in the sibling collectors it is a plain bool, which makes the duplication even less trustworthy. I'm removing running entirely and keeping the volatile generation as the only stop signal, rather than keeping the flag and dropping the counter. A flag on its own can't tell a stale loop apart from a fresh one.

The same change has to go into every collector that copies this pattern, along with the doc comments and inline comments that mention clearing running. Stop latency does not change. The loop still notices the stop only after its current fetch and the sleep of about 5 seconds. StopCollecting still resets initialized. A test should check two things. First, a loop exits after StopCollecting once its pass ends. Second, when a second CollectData starts after a stop, it keeps polling while the earlier loop still terminates.